An enemy bullet taken from the pool and fired in the same frame it is created, before the engine has run its Start, does not reliably return to its cache when it expires. Expired bullets should always go back to the cache they came from. Also, after pausing and resuming, the spawn level should stay where it was.

Fire can run Start itself when the bullet is not yet set up. Start stores the transform, rigidbody and object, and records the cache. When the engine later makes its own Start call, it records the cache a second time. By then the bullet is in flight and has probably been reparented, so the cache it records is wrong, and on expiry the bullet goes somewhere else. I want Start to return early in both Bullet and BulletPlayer when thisRigidbody is already set. That reuses state Start fills anyway, and I do not need a separate flag or a change to how Fire triggers setup.

The rule test should instantiate a bullet from Enemies.prefabBullet, parent it to cacheBulletEnemy, mark it as an enemy bullet and fire it at once. After the existing waits, it should assert that its parent is cacheBulletEnemy again. I also want to pin down that pausing and resuming from the game menu keeps Spawns(8) within 8 to 9. The cause of that part probably lies elsewhere and still needs a look.